The schedule-meeting dialog has three problems. Reopening it keeps attendee emails from earlier openings, so applicants who are no longer approved stay in the default list. The agenda PDF file handle can be left open if the upload fails. Two notifications raised in the same instant crash the handler. The attendee list should reflect only the current approvals, and these failure paths should fail cleanly.

In Show, ResetDialog replaces only the form model. defaultAttendeesEmail is a field that keeps every entry from earlier calls, and the loop over ApprovedExemptions appends to it again. Distinct hides the duplicate addresses, but it cannot drop addresses whose applicants are no longer in ApprovedExemptions, so stale attendees leak into the invite. I'll clear the list inside the ApprovedExemptions != null branch, just before the loop, so each call builds the text afresh. Distinct stays because one applicant can still appear twice in a single call. I'll also reword the comment, which currently describes the accumulation as intended.

In the agenda step, the FileStream for the generated PDF is opened with a plain declaration. If UploadFile throws, nothing releases the handle, and the file stays locked. A using declaration disposes it on every path. I'll keep the existing close-before-delete ordering that the comment describes.

ShowNotification calls events.Add(DateTime.Now, ...). Add throws on a duplicate key, so two notifications with the same timestamp would turn an error report into a second error. Assigning through the indexer means a later notification in the same tick replaces the earlier entry, which is acceptable for a log. The same fix is needed in the sibling pages' ShowNotification.

Tests should cover three things: calling Show twice with different approved sets leaves only the second set's emails; two back-to-back notifications do not throw; and a failed upload releases the PDF file.